When the intraday margin report runs again for a segment and client it already holds, the current span and exposure margins keep an older value whenever the new figure sets a fresh high or low. They should always show the latest figure, so the report reflects what the client holds now.

In the branch where Variables.cMarginAnalisys already has a record for Segment + client, the code compares Span against MaxSpanMargin and the minimum, and compares Exp against the exposure max and min. The old comment says SpanMargin changes only when the value falls inside the existing range. A new high or low moves just the bound, so after 100 then 150 the max is 150 but SpanMargin is still the older value. Exposure follows the same rule on its own. The current value depends on whether it broke a bound, and that is wrong.

I'll set mgn.SpanMargin = Span and mgn.ExposureMargin = Exp unconditionally, before their comparisons, and leave the max/min logic alone. That is simpler than adding an assignment to every branch. Any in-range assignment that follows then writes the same value again, which does no harm, though it should probably be checked and tidied. The comment needs rewording. A test should call the constructor twice for one key with a rising span and check that both SpanMargin and MaxSpanMargin equal the latest span and that ExposureMargin is the latest exposure.